In the error handler of this method in the Shortage namespace, the local variable holding the error location is named `loglocation`, which breaks the prefix naming convention used for locals here (such as `lcSqlstrg` and `ldtPSDDt`). Its value also passes through a redundant string conversion. Please tidy this up so the handler reads consistently, without changing the logged message or behaviour.

The catch block builds a location string from `objerr.StackTrace`. If a regex match for a parenthesised part exists and its index is greater than zero, it takes the substring starting six characters past the start of the first "at". That substring is already a string, so wrapping it in `System.Convert.ToString` does nothing useful. The result goes into `gcErrormessage` together with the method name, and that message is passed to `WriteToErrorLog`. The name `loglocation` doesn't follow the type-prefix style of the surrounding locals. A string local in this code takes the `lc` prefix, so `lcLocation` fits.

I'll rename the variable at its declaration, its assignment and its use in the message, and drop the redundant conversion. I'll leave the regex check, the substring offset and the message format alone. The offset logic probably has edge cases of its own, but this is a cleanup, not a behaviour fix. The variable is local to the catch block, so nothing else needs to change. A test only needs to confirm that the logged error message is identical to before for an exception whose stack trace contains a parenthesised frame.